The screen print only lists the scene name, visible sprites and the frame's GUI draws. Objects the main camera renders with 3D renderers, such as the player's ships, enemies and shots, never appear in it. A test or a person driving the game therefore cannot tell from the print where the lead ship sits on screen or which enemies are showing. The print should also list each on-screen rendered object with its material name and its screen point.

ScreenText writes a header line, one line per visible sprite with centre and size, then one line per GUI draw. Nothing there covers Renderer components. The game's ships, enemies and bullets are mesh objects, so they are missing. I'll take the object list from the scene's Renderers and check each against Camera.main. A renderer counts as seen when it is enabled and its layer is in the camera's cullingMask. Its transform position must also project to a depth between nearClipPlane and farClipPlane and land inside 0..Screen.width and 0..Screen.height. I'm using the transform's pivot, not the bounds, so each object gets a single point. If there is no main camera, the list is empty instead of throwing.

A GameObject can carry more than one renderer, so I'll keep a HashSet of objects already listed and print each one only once. The material is shown in brackets only when sharedMaterial is set; otherwise it is left out. Coordinates are rounded with the invariant culture, like the sprite lines.

For the material names to mean anything, the scene builders have to assign them: the enemy builder gets a material named after the enemy, and the first three ship children get myship_01 to myship_03. Tests should pin the exact line for the lead ship after a drag, "object 0 [myship_01] at 420,289". They should also check that enemy, shot and enemy-attack objects appear with their materials.